The metaclass factory overrides for the mapped Telnet classes have an unreadable method name, __n44d8890f883820620ec58307, where the Delphi constructor name Create belongs. This covers the custom mapper, the mapper and the per-connection thread context. Callers and readers cannot tell these are constructors. Rename them to Create, the same as the other Indy metaclasses, so the factory API reads as the Delphi constructors it mirrors.

Each Meta class here overrides a factory method under an unclear name. TIdCustomMappedTelnet and TIdMappedTelnet each get a parameterless overload and an AOwner overload. TIdMappedTelnetThread gets an overload taking AConnection, AYarn and an AList that defaults to null. Each one only news up the matching class and returns it as object. The name says nothing, and it does not match the Delphi Create these overloads stand for. The doc comments already call them creators. I am renaming all five to Create and leaving the signatures, the DefaultParameterValue(null) on AList and the bodies as they are.

These are overrides, so the rename only compiles if the base metaclass declarations are renamed at the same moment. I expect the Telnet base chain to run through the TCP server and context metaclasses. Sibling units such as mapped POP3, mapped port TCP and the SMTP server need the same rename. The odd static accessor __nb235c1e93c71e7796b98d39c used for FClassParent is probably being renamed to Instance throughout, so any reference to it here needs checking too. I also need to search for callers that invoke the old names through a metaclass reference. A test should create each class through its metaclass, both with and without an owner. It should also call the context overload with AList left out and confirm it gets null and returns a TIdMappedTelnetThread.